Several Cosmos DB data access classes each carry their own private helper for escaping string values in SQL query text. These helpers are duplicated and disagree on null handling. Remove them so no stray escaping code remains and queries behave consistently.

Right now this class has a private static EscapeSqlValue. It doubles backslashes first and then puts a backslash before each single quote, and it returns null for a null value. Two sibling classes each have an EscapeQueryValue that does the same work. One of those also returns null, but the other turns null into an empty string, which then matches only empty fields. Three copies that disagree on null make it unclear which behavior a query relies on.

Before deleting them, I need to check every call site in the project so that nothing still builds query text with these helpers. Any caller that remains probably has to send its value to the query in another way, and I will look at those callers. Merging the helpers into one shared copy would keep the escaping code alive, so I am removing all three. A test should check that values containing quotes, backslashes or null still give the right matches, with particular care for the path that used to map null to an empty string.